The table import presenter spells out `MessageBoxButton` with its full `Almevan.Shared.UI.Common` namespace when asking the user whether to continue an import. The wanted state is that this type is referred to by its short name and the code still compiles cleanly. That keeps the file consistent with the naming cleanup going on across the presentation layer.

Before the import goes on, the presenter checks custom column values against their possible values. When a value does not match, it shows a question built from `QuestionMessage(title, message, Almevan.Shared.UI.Common.MessageBoxButton.OkCancel)`. If the answer is not `DialogResult.OK`, the import stops. The fully qualified button enum is noisy. It is also out of step with the surrounding presentation code, where names are being cleaned up and clashes such as `ResourceUtil`, `NetworkUtil` and `Table` are settled with aliases or explicit qualification. I plan to write plain `MessageBoxButton.OkCancel` and leave the OK/Cancel behavior as it is.

The risk is resolution. The short name only compiles if `Almevan.Shared.UI.Common` is imported in this file, and that still needs a look. If another imported namespace also defines a `MessageBoxButton`, I would need a using alias rather than the bare name. `System.Windows.Forms` is referenced here and has `MessageBoxButtons`, which is a different name. A test should check that an unmatched value shows an OK/Cancel question, and that cancelling stops the import.